The supervision screen starts reading the state of the weighbridges and access points as soon as the view is constructed, and the reading never stops. It keeps running after the operator leaves the screen. Reading should run only while the supervision is displayed. The operator should also be able to drag a tile to the reduced-tile panel and back to the left panel.

Today the constructor creates FUniSupervisionViewModel and calls StartTask right away. LorriraFrame_Loaded and LorriraFrame_Unloaded are empty, so nothing ever stops the loop. A frame that is built but never shown still polls the process service, and one that has been closed keeps polling. I move StartTask into Loaded and call StopTask in Unloaded. That ties the loop to the view's lifetime rather than to the object's. A WPF element can be loaded and unloaded more than once, so the view model's StartTask probably needs to tolerate being called again after a stop. Its Arret flag and reader state still need a look to confirm that.

The view model now exposes Groupes and GroupesMini as collections of EtatGroupe tiles. I add PanelRight_Drop and PanelLeft_Drop, which pass the dragged data, keyed "Left" or "Right" by source, to Deplacer with a direction flag. The XAML has to wire these drop handlers and set the data format names to match. A test should check that leaving the screen stops the reading loop, and that moving a tile puts it in the other collection.